The XML-backed SQL engine behaves differently from a real DBMS in several ways. A row inserted and closed can't later be removed from the file by a DELETE. In a join, two same-named columns given different names with "AS" collide. ORDER BY can't use an "AS" name. "RightID = 17" finds nothing when RightID is stored as a string. Selecting a column that doesn't exist fails with an empty message or no error at all. These should behave as on a real database, and errors should name the missing column and its table.

Close writes the data set when HasChanges() is true or m_bDefinitionsChanged is set, then clears only the flag. The rows stay in their Added or Modified state after the write. Later a DELETE calls Delete() on a row that is still Added, and the DataTable simply drops it. If nothing else changed, HasChanges() is then false, so the next Close skips the write and the row stays in the file. Calling AcceptChanges right after WriteXml makes the written state the baseline. The later delete then marks the row Deleted, and the file gets rewritten without it. It also stops every later Close from rewriting an unchanged file. I will note this in the Close summary.

"AS" names are kept in ColumnAliases, keyed by the bare column name. With "t.Name AS A, u.Name AS B" the second entry overwrites the first. I'll key the alias by the qualifier plus the column when a qualifier exists, with brackets trimmed, and by the bare name otherwise. Each reader then has to match that form. The join path builds the same qualified key from strQualifier and strColumn. The single-table path renames result columns and only knows bare names, so it takes the part after the last dot. Unqualified keys contain no dot, so LastIndexOf returns -1 and the whole key is used.

ORDER BY currently takes only a real column. While parsing each ORDER BY name, I'll look through the aliases for one whose value matches the name, ignoring case, and sort by its key instead. Keys containing '(' are skipped, because those stand for aggregates rather than a column in the source table. The key may be qualified. That fits the existing code, which keeps the qualifier for joins and strips it when there are fewer than two tables.

For the string-versus-number case I'd rather not change column types or try to guess them. The filter string is already the single point where DataTable.Select gets involved. A regex rewrite can wrap a string column in CONVERT(col, 'System.Decimal') when it is compared with a numeric literal by =, <>, <=, >=, < or >. Quoted literals have to be matched first and left alone, so that text inside quotes is never rewritten. The identifier must not follow a word character, a dot or ']', and the number must not continue into letters or dots. Only columns found in the table and typed String are wrapped, so a name the table lookup does not find is left as written. A null filter stays null, which keeps "no WHERE" meaning all rows. The rewrite has to run in SELECT, UPDATE and DELETE, each with its own table. If a string value does not convert to a number, DataTable will raise an error, probably much as a DBMS would.

For unknown columns, the single-table select now checks each selected name against the columns. Names that are "*" or that are recorded as literals are skipped. Any other missing name throws with the ERR_KDB_NO_COLUMN text, filled with the column and the table. The join path already throws ERR_KDB_DATA_ACCESS_NOT_SELECT, but with an empty message. I'll give it the same text, using the qualifier or else the list of joined table names. I still need to confirm that this resource string and its format placeholders exist.

Tests should cover several cases. Insert a row, close, delete it, close, and check that the file no longer has the row. Check that a second Close with no changes leaves the file untouched. Join two tables with same-named columns aliased differently and check both names in the result. Order by an alias, both alone and alongside an aggregate alias. Run "RightID = 17" against string data in a SELECT, an UPDATE and a DELETE, with a quoted "x = 1" inside a literal left unchanged. Finally, select a missing column, with and without a join, and check the error message text.